The VIP manager sets the VIP type from the VIP item's grade, but it still uses the old tier names SILVER, GOLD, PRIVATE and MASTER. The VIP enum now uses grade-style names, so this code must switch to them and keep the same four-tier mapping.

In CVipManager the switch on VipItem.GetItemGrade() gives m_VipType one of four EVIP_TYPE values. ITEM_GRADE_NORMAL, MAGIC, RARE and UNIQUE become SILVER, GOLD, PRIVATE and MASTER. Any other grade falls to NONE. The related enum work moves EVIP_TYPE to the tier names NORMAL, RARE, UNIQUE and LEGEND. The old members probably no longer exist, so this code needs to follow. The guild windows get the same kind of rename, to EGUILDMEMBER_POSITION and EERROR_CODE.

I'm keeping the order: the lowest grade still maps to the lowest VIP tier, up to the highest. NORMAL goes to NORMAL, but MAGIC goes to RARE, RARE to UNIQUE and UNIQUE to LEGEND. So the names don't line up one-to-one, and I shouldn't match grades to VIP members by name. The default to NONE stays as it is. I still need to search for other uses of the old EVIP_TYPE names. A test should check all four grade-to-tier mappings and that an unlisted grade gives NONE.